The map symbol picker for link chart entity sources does nothing for the user. Property changes, image clicks and rebinds are all ignored. Picking a colour from the palette menu closes the menu but never applies the colour. When a symbol reference has no actual symbol, the colour lookup can fail instead of falling back to the default colour. The picker should respond once it is loaded and apply the chosen colour. It should also treat a reference with no symbol the same as no reference at all.

All of the picker's handlers check `_isLoaded`, and nothing ever sets it to true, so every handler returns early. `OnLoaded` is where the control becomes usable, so I set the flag there, first thing, before the awaited work. Setting it after the resource dictionary and other async setup would leave a window where clicks are still dropped. It also needs a look whether any handler that fires during that setup now runs against state that is not ready yet.

The colour handler has an ordering bug. It closes the menu and only then reads `palette.SelectedColor`. Closing clears that value through `ResetSelectedColor`, so the null check always passes and the colour is never applied. The existing comment even says the check comes after the close on purpose, which is backwards. I could try to stop the reset on close, but that behaviour belongs to the palette. Capturing the colour in a local before `menu.IsOpen = false` and using that local afterwards is simpler and keeps the "null colour only closes the menu" behaviour. I'll rewrite the comment to match.

Separately, the default-colour path only guards against a null `symbolReference`. A reference whose `Symbol` is null would fall through, so I'll test `symbolReference?.Symbol`. Tests should check that a palette selection reaches `SetSymbolColorAsync` with the colour chosen before the close, that a null selection only closes the menu, that handlers do nothing before load, and that a reference with a null symbol returns the default colour.